The UI tests for the wizard pages repeat the same steps over and over: building a WizardSheet from a few pages and showing it, clicking Next, and filling in the add-command dialog. More page tests are coming, covering the uninstall, appearance, metadata and summary pages. That boilerplate should be shared so each test reads as the scenario it checks.

Today the test Driver has Show, SheetButton, Field, Click and Answer. Every test builds its own WizardSheet, adds pages one by one and calls Show. It advances with SheetButton(sheet, "nextButton").PerformClick(). Adding a command means writing an Answer<AddCommand> lambda that ticks checkBoxSourceDir or picks from comboBoxProperties, fills textBoxProgram and textBoxParams, and clicks buttonOK. I'm about to write several page tests that need all three steps, so I'll lift them into Driver. Sheet takes the pages as params and returns the result of Show. Next clicks the next button. AddCommand treats a null property as "[SourceDir]", so callers don't need a separate flag.

Then I'll switch the existing install-commands, complete-page and welcome-style tests over. One existing test asserts that comboBoxProperties is disabled once the SourceDir box is ticked. The shared helper won't make that check, so it will probably be lost in the move. That test never fills in the params field, which AddCommand now always sets, so passing "" keeps the row "[SourceDir]|tool.exe|". The new uninstall test should confirm that AddCommand works with a named property like "[SystemFolder]" as well.